The monitor timer is stopped in two ways. The tick handler swaps it out atomically, so only one tick can begin an order round. The separate stop routine checks the field and then clears it with no such guard, so a tick running at the same moment can race it. Every path that stops the monitor should work the same way and be safe against concurrent ticks.

In the market-data tick handler, when the diff-price condition holds and volume is still short of `_goalVolume`, I already take the timer with `Interlocked.Exchange(ref this._monitorTimer, null)`. I return if the result is null and otherwise call `Stop()` before starting an order round. `StopMonitorTimer` does something else: it tests `_monitorTimer != null`, calls `Stop()` through the field, and then sets the field to null. If a tick exchanges the field between that check and the call, the routine dereferences null. Even without that, the two paths can both believe they own the timer.

I'm moving the exchange-and-stop logic into `StopMonitorTimer` and having it return a bool: true when this caller took and stopped the timer, false when someone else got there first. The tick handler then calls it and returns when it gets false, so there is only one place to get this right. The existing callers of `StopMonitorTimer`, probably `Dispose` and the stop paths, ignore the result and still compile; they need a quick look all the same. Tests should pin two things: two overlapping ticks start exactly one round, and calling stop twice is harmless and returns false the second time.